Several helpers in the Taldarix.Common utilities compute a value, store it in a local variable that is never used again, and then immediately return that variable. This happens in the current/caller method-name lookups, the fully qualified computer and user name builders, the boot-time calculation and the daylight-saving check. The extra locals add noise and trigger "unnecessary assignment / return directly" analyzer hints. The wanted outcome is that each of these helpers returns its expression directly, with behaviour exactly unchanged for every caller.

Each of these helpers has the same shape. It builds a single result, assigns it to a local such as currentMethodName, callerMethodName, computerName, userName, bootup or isDaylightSavingTime, and returns that local on the next line. None of those locals is read anywhere else, logged or debugged against, so they carry no meaning beyond the expression itself. That is what the analyzer flags. It also makes these small methods longer than they need to be.

My fix is to return the expression inline in each method. I considered keeping the locals and suppressing the hint, but the names add nothing that the method names do not already say. There is one thing to be careful about. In GetCurrentMethodName and GetCallerMethodName, the frame index passed to GetFrame depends on how deep the call stack is. Inlining the return does not add or remove a frame, because GetFullyQualifiedMethodName is still called from the same method and the StackTrace is still created in that method's body first. So frame 1 and frame 2 keep meaning the caller and the caller's caller. In GetFullyQualifiedComputerName and GetFullyQualifiedUserName, the domainName prefix is still set inside the delegate before the concatenation, so evaluation order is preserved. The boot-time and DST calls still read DateTime.Now once each, as before.

Other files are being touched with similar cleanups, and they deserve the same check: nothing should change at runtime. For tests, I would pin down that GetCurrentMethodName called from a known test method returns that method's fully qualified name, and that GetCallerMethodName returns the name of the method one level further up. Both are the most fragile to stack-depth changes. A test that GetFullyQualifiedUserName ends with Environment.UserName is also cheap to add.